The folder-ordering code in MigrationEngine keeps a list named as if it held root folder names. In fact it holds the container class (scope) of each folder, taken from the out value of FolderInAllowedScope. The name misleads anyone reading or changing the ordering logic. It fits a wider problem in the project: misspelled and vague identifiers that make the code harder to follow. I want that list named for what it holds, as part of a general naming cleanup. Migration order and results must stay exactly the same.

The method builds a list of strings parallel to defaultOrder. For each folder it calls FolderInAllowedScope, ignores the return value and stores only the out containerClass. A series of while loops then pulls folders out by exact, case-sensitive class: Contacts, Calendar, Notes, Tasks, Journal Items, Mail, Sent Items, Deleted Items. Each match is added to sortedFolders and its slot is blanked to string.Empty. A final pass adds any slot that is still non-empty. The list is called sortedRootFolderNames, but it is not sorted and it holds no folder names. It holds container classes, index-aligned with defaultOrder. The name suggests the code matches on display names such as "Sent Items" the folder. That is a real trap here, because some of the literals look like folder names even though they are compared against class values.

I'm renaming the list to folderScopes. "Scope" matches the vocabulary of FolderInAllowedScope, which produces these values, so the name points a reader straight to where they come from. I considered containerClasses, which would also be accurate. I prefer tying the name to the scope check, since the ordering is really "order by allowed scope." I'm not restructuring the loops into a table-driven pass over an ordered array of classes, even though the eight near-identical loops invite it. That would be a behavioural refactor mixed into a naming change. This cleanup should be reviewable as a pure rename.

Every use has to move together. That means the declaration, the Add in the first loop, each IndexOf and each blanking assignment in the eight class loops, and the Count, test and blanking in the leftover loop. Missing one would not compile, which is a useful check. The nearby comments already describe the list by role ("index-aligned with defaultOrder", "container class came back null or empty"), so they still read correctly after the rename and need no rewording.

The same cleanup runs through other files in the project. _bRunAutomationStartTime becomes _runAutomationStartTicks. The iSubFOlders loop counters become subfolderIndex. foo becomes errorEntry in RecordError. The misspelled ExceptedErrors becomes ExpectedErrors, and GetProperyListOnProviders becomes GetPropertyListOnProviders. ExpectedErrors is public static, so any caller outside its class probably has to be updated in the same change, and I still need to search for references. The private method rename only touches its own class.

On edge cases, the rename must not alter any existing behaviour. Blanking preserves the original relative order within a class. A folder whose class comes back null or empty is never added, so the result can be shorter than defaultOrder. Whether that drop is intended is a separate question from this change, and I'm not touching it. Duplicate classes are still drained one at a time by repeated IndexOf. Classes outside the eight named ones keep their defaultOrder relative order in the leftover pass.

A test should pin down the output order for a mixed input. Contacts come first, then Calendar, Notes, Tasks, Journal Items, Mail, Sent Items and Deleted Items, then any other classes in original order. Several folders sharing one class should keep their relative order. An input containing a folder with a null or empty class should be covered too, so any later change to that path is a visible, deliberate decision. The same test should pass before and after the rename.